When an Intel HEX file contains a record with a wrong checksum, the reader just drops that record and still loads the rest of the file. A partly corrupted image can then end up in memory without anyone noticing. A checksum error should make the whole file fail to load and return no memory blocks, and it should still be logged with its line number.

Today ReadLine sums every byte of the record, checksum included, and throws when the sum isn't 0. The doc comment promises nothing is ever thrown and that malformed lines are logged and come back as NoIntelHex. So the throw is probably caught further down in ReadLine and turned into NoIntelHex. The caller can't tell a corrupted record from a line it should simply skip, and the existing test even expects the bad-checksum record to be refused while the neighbouring blocks load normally. I'll give the checksum failure its own return value, ErrChecksum. It logs through fireMsgInfo with the line number and the raw line, the same way other problems are reported. Malformed lines and unsupported types stay on NoIntelHex.

ETTRecordTyp needs an ErrChecksum member if it doesn't have one yet. ReadFromStream has to treat that value as fatal: return false and hand back an empty list. I still need to check how it currently reacts to NoIntelHex so the two cases diverge cleanly. The doc comment should describe the new split. In the test, the refused record comes out of the good file. A second case swaps the last data record's checksum for a wrong one and asserts false plus an empty list.